The hex grid code has misleading local names. In the method that maps a world point to a cell, the computed column and row indices are integers, yet their names carry the "f" prefix the codebase uses for floats. In the save routine, the XML serializer is named as if it held scene info. Readers get the types and purposes wrong. The names should match what the values are, and behaviour must stay exactly as it is.

The point-to-cell lookup works in three steps. First it estimates a column by dividing the x offset from Pos by 1.5 times CellSize. Then it estimates a row by dividing the z offset by twice fRadius. Both results are cast to int, so they are integers, but the names fIndX and fIndY suggest floats. fRadius, beside them, really is a float, which makes the mismatch worse. I'll rename the pair iIndX and iIndY in every place they appear: the bounds check against Width and Height, the Cells[x, 0, y] indexing and IsInside test, and the GetNeighboringCells fallback. A single missed spot would be a compile error, so the compiler guards against a partial rename. In the save path, xmlSceneInfo serializes a GridSerializeWrapper, not scene info, so serializer is the honest name. I'm leaving arNeigborCells alone, misspelling included, to keep this change about the misleading names.

This is part of a wider naming and readability sweep. Other files inline single-use Type locals and fix a mislabelled region, so I'm keeping this file to pure renames with no change in logic. That means no existing test should need to change. Any existing test that maps points to cells, out-of-range points included, should give the same results. The saved XML should stay byte-for-byte identical, because serialization depends only on the wrapper type, not on the local's name.